The leave application page in ZaldaTia.View is hard to follow because several local names say the opposite of what they hold. In the from/to date check, the variable named for the from date holds the parsed to date, and the other way round. A comment above the to-date conversion calls it the from date. The value passed as the LeaveTypeId query parameter is named plainly `leave`. Behaviour is correct today, but the names invite mistakes in future edits. The names and comments should match what they hold, and nothing the user sees should change.

In the method that validates both dates, strToDateTime is parsed into a variable called datefromdate, and strFromDateTime is parsed into datetodate. The code then takes datefromdate.Subtract(datetodate). Because both names are swapped, the result is still to-date minus from-date, and ts.Days >= 0 correctly sets IsValid_BothFromToDate. The logic works. A reader who trusts the names, though, would think the subtraction runs backwards and might "fix" it into a real bug. The to-date validation a little further down has the same kind of slip in a comment: it says "Converting from date" above a line that parses strToDateTime into datetodate.

I want to fix the names, not the expression. So datetodate will hold strToDateTime, datefromdate will hold strFromDateTime, and the subtraction becomes datetodate.Subtract(datefromdate). That is exactly the same computation as now. Reversing the operands without renaming would change the sign and break the check, so the operand order has to follow the renaming. The comment just needs to say "to date".

In the days-applied lookup, `leave` holds either the matching LeaveTypeId from the leave type list or the literal "Others" for Comp Off. Renaming it leaveTypeId matches the query parameter it feeds. The string still ends up as "&LeaveTypeId=" plus the same value, so the request URL is unchanged. The "0" default and the "Others" case stay as they are. The "Others" value makes the name slightly loose, but it still names the parameter's slot.

A companion page gets matching tidying: redundant Convert.ToDateTime calls on values that are already DateTime, and a stray double semicolon. Those don't touch this file. For tests, the key thing to pin is unchanged behaviour. Equal from and to dates must give IsValid_BothFromToDate true. A to date after the from date must give true. A to date before the from date must give false. The NumberOfDaysApplied request should carry the same LeaveTypeId for a normal leave type and "Others" for Comp Off.